The screen saver tests repeat the same lookup in several places to get the form's fade cover panel, `form.Controls.OfType<FadePanel>().Single()`, and the logo helper also repeats it. This duplication makes the tests noisy and fragile: if the way the cover is located ever changes, every copy must be found and edited. I want the cover lookup written in one place, with no change to what the tests check.

Right now the test class already has small helpers for the text area, the logo and timer state. The cover panel, though, is found inline with `form.Controls.OfType<FadePanel>().Single()` in the URL-loading test (twice, once per `Start()`), in the retry test that waits for `!cover.Visible`, and inside `Logo`, which goes on to pick the `PictureBox` out of that panel. The fix is to add a static helper next to `Logo` that takes a `ScreenSaverForm` and returns the single `FadePanel`. Then `Logo` and the inline sites call it. This matches the style of the existing helpers better than a shared field or a broader base class. A field would also be wrong here, because one test calls `Start()` twice and has to re-fetch the cover from the new form.

Behaviour should not change. `Single()` still throws if the form has zero or several fade panels, so the tests keep that implicit check. Nothing outside this file has to change. No new test is needed. The existing assertions on `cover.Visible`, the timers and the request counts should pass exactly as before, and that is what confirms the refactor.